The updater's process helpers fail on Mono, where WMI is not implemented. Checking whether a destination sits on a mapped network drive, and checking for running processes on a remote machine, both hit WMI and throw. On Mono, no drive should count as mapped and no remote process as running, so an update can still run there, including under the automated tests. Separately, restarting a stopped process passes only its folder to the launcher instead of the folder plus executable name, so the relaunch does not start the program.

When a stopped process is started again on the local machine, the code calls Process.Start(proc.Path). Here proc.Path is a folder, so this tries to start a directory rather than the program. The fix is to combine proc.Path with proc.Name. The remote branch is separate and I leave it alone.

The mapped-drive lookup takes the path root of the destination and runs a ManagementObjectSearcher query over Win32_MappedLogicalDisk. It matches DeviceID against the root and takes the server name from ProviderName. On Mono the System.Management types throw NotImplementedException, and nothing catches it, so the whole update fails. I could check for Mono at runtime instead. But catching NotImplementedException around the searcher and its loop is narrower and keeps Windows behaviour exactly as it is. When it is caught, remoteMachine keeps whatever value it had before the lookup, so the drive is taken as not mapped.

The remote process check already has a try with a generic catch (Exception). I still need to look at what that catch does; it may treat the failure differently from "nothing running". So I add a NotImplementedException catch ahead of it, meaning no remote process is taken as running. It has to come first, or the compiler rejects the more specific catch after the general one.

Tests should show that an update whose destination is a plain local folder gets through the mapped-drive and remote-process checks on Mono without an exception. They should also show that a restarted process is launched by its full path, folder plus name.